Typing something into the number input field that is not a whole number within int range, such as letters, a decimal, or a number too large, makes the UI handler throw an exception. Such input should be ignored quietly, and valid numbers should still update all values.

Right now the handler checks that m_iUiLogic and uiInputNumber exist and that the text is not empty. It then calls int.Parse on uiInputNumber.value, passes the result through m_iUiLogic.ValidNumber, and hands that to ChangeAllValue. int.Parse throws on non-numeric text, on fractional text, and on values outside int range. The existing comment even admits this. Because the text comes straight from the user, a stray character is enough to raise an exception out of a UI callback.

I'll switch to int.TryParse and only call ValidNumber and ChangeAllValue when parsing succeeds. Failed input is simply skipped, which matches how empty text is already handled, so I'll reword the comment to say that. I'm not trying to clamp out-of-range text to the int bounds. ValidNumber still does any range adjustment on parsed values. A test should check that letters, a decimal like "1.5", and an overflowing number leave values unchanged without throwing, and that a valid number still reaches ChangeAllValue after passing through ValidNumber.